The edit filter's message handling is hard to read and review. It compares window messages against bare numbers (258, 770, 194), and the paste path and clipboard filtering use generic local names such as text, text2 and text3. A reader has to know the Win32 message values by heart and guess what each string holds. I want the code to say what it means: named message identifiers wherever those numbers appear, and local names that describe their contents. Typing, pasting, tooltip text and casing must behave exactly as they do now.

The filter handles WM_CHAR and WM_PASTE in its message switch. It uses the numbers 258 and 770 in the case labels and passes the same numbers to ShowFeedback. The tooltip setup branches on cmd == 770 to choose resource 151 or 152. The paste path sends message 194, EM_REPLACESEL, with wParam 1 so the insertion can be undone. The inline comments already have to explain each number, which shows the code does not say it by itself. In the paste case and in FilterClipText, the strings are named text, text2 and text3, so the raw clipboard text, the filtered result and the single character being checked are easy to mix up.

My plan is to replace each literal with a named constant: Constants.WM_CHAR, Constants.WM_PASTE and Constants.EM_REPLACESEL. They must have the same values, so no behaviour changes. I still need to confirm that the Constants class defines these three with the right values, 258, 770 and 194. If it lacks any of them, I have to add them there, because that class is not in this file. I am keeping the literals 151, 152 and 27 as they are. They are resource IDs and a character-code threshold, not message IDs, and the comments already explain them. Wrapping them in constants would be a separate decision.

For the locals, text becomes clipText and text2 becomes filteredText in the paste case. Inside FilterClipText, text2 becomes filteredText and text3 becomes character. The parameter keeps its name, text. These renames are local only and change nothing outside the method.

All control flow must stay exactly as it is. WM_CHAR still lets codes up to 27 through and still matches characters ordinally against _Text. Paste still inserts only the allowed characters using _Compare. Feedback still appears when some characters were dropped, or when the clipboard was non-empty but nothing survived. The default paste is still always cancelled. The casing switch still returns the filtered text, converted to upper or lower case when _TextCase asks for it.

Tests should confirm that nothing changed. A typed disallowed character is cancelled and shows the typed-character tooltip (152). Pasting "12a3" under the Numbers filter inserts "123" and shows the paste tooltip (151). A paste where every character is disallowed inserts nothing and still shows feedback. An empty clipboard shows nothing. The paste result follows the Upper and Lower casing settings.